The enemy test that checks dinos walking to their target, then standing, firing and biting, repeats the same two assertions each time it checks a dino's state: the Animation component is playing a given clip, and the AudioSource is or isn't sounding. The pairs are copied four times, which makes the test long and hard to scan. It is easy to update one half of a pair and forget the other. I want each state check to read as one line stating the clip and whether the shot sound is on, without changing what the test verifies.

In DinosWalkToTheirTargetThenStandFireAndBiteEveryThreeSeconds I find the dino with Game.Find("dino"). Each time, I then assert that its Animation IsPlaying a clip ("Walk", "Fire" or "Fire_standing") and assert that its AudioSource isPlaying matches. "Walk" always goes with silence and the firing clips always go with sound. This happens twice per scenario and there are two scenarios, so the same pair of lines appears four times.

The simplest fix that keeps the meaning exact is a small private static helper next to the existing Place helper. It takes the dino, the clip name and the expected sound flag. It asserts IsPlaying(clip) is true and uses Assert.Equal(sound, isPlaying) for the audio. The Equal form covers both the True and False cases in one line. I could split it into separate walking and firing helpers, since the pairing of clip and sound is fixed in this test. But that would hide which clip is expected, and the firing clip differs between the two scenarios. So passing the clip and the flag explicitly is clearer. I'll give the helper a short comment saying it checks the playing clip with the shooting sound on or off.

Nothing else in the test changes. The waits, the TriggerEnter count and the PlayerHealthScript.i checks all stay exactly as they are, so the test pins down the same behaviour as before: walking is silent, firing is audible, and health drops at the same moments. One side effect is that an audio failure now reports through Assert.Equal with expected and actual values, not a bare True/False failure, which is a small gain.